The wizard pages pass table names to the engine as hand-typed strings such as "UserInfo", "NETFILE", "P428", "UserNetFederalTax", and the slip names recorded for removed slips ("UserT4A", "T5008", "RL1" and so on). A typo or a renamed table compiles cleanly and fails only at run time, as a missing value or a slip that is silently not tracked. Table references in these pages should come from the data cache's own table definitions, so the compiler catches mismatches. The stored data, the bit handling and the names callers see must not change.

Right now every engine call on this page names its table with a literal. WizardInfo is written against "UserInfo" in both option handlers and read against it in the second, and the Nationality check asks IsChecked("NETFILE", "L5522_2"). The disability loader reads Line409 from "UserNetFederalTax" and Polit from "P428". Each slip-hiding method appends a literal such as "UserT4A", "UserT5007", "T5013", "RC62" or "T4" to the string collection that callers later read as TslipTables. Nothing ties these strings to the real table definitions, so a misspelling or a rename shows up only at run time.

The cleanest fix is to take the name from the typed table object, as in EngineManager.DataCache.T5008.TableName, and to use UserInfo.TableName where this page already refers to UserInfo directly. I still need to confirm that the unqualified UserInfo resolves to the same table object as DataCache.UserInfo. Another option would be a class of string constants, but that only moves the literals somewhere else and can drift from the schema the same way. Using the table's own property keeps one source of truth. I am leaving column names as strings on this page for now, since "WizardInfo", "L5522_2", "Line409" and "Polit" do not all have obvious typed column accessors. Some other pages already switch to typed columns such as SpouseFirstNameColumn and MaritalStatusColumn where they exist.

The biggest edge case is the slip collection. The comment warns that callers see these exact strings, and the names are not uniform: some carry a "User" prefix and some, like "T5008", "T5013", "T5", "T4", "RL1" and "RC62", do not. This refactor is only correct if each TableName returns exactly the literal it replaces. I'll check each of those tables in the dataset rather than assume it. The separate "RL1" argument to Show_RL is a form identifier, not a table lookup, so I am leaving it as is.

Behaviour should otherwise be unchanged. The WizardInfo logic stays the same. The first handler still builds y from zero out of optionsList and tslips. The second still starts from the stored value and only ORs in bits such as 32768 and 131072, never clearing any. The NETFILE condition keeps the same shape: index 0 or 1, or index 2 when L5522_2 is checked.

This is not local to this page. The spouse page and the disability and political contribution save path use the same tables, and they need the same treatment so the load and save sides of each field name their tables the same way. Otherwise one side could be renamed and the other missed. Other pages that read NETFILE or UserInfo probably need the same pass, and I'll search for the remaining literals.

For tests, the most important check is that calling each slip-hiding method with a collection records exactly the old strings, including the mixed "UserT4A"/"T5008" forms. After that, a WizardInfo round trip should show that the first handler's value is built from zero and the second preserves earlier bits. The NETFILE-gated enabling of the partner group should behave the same for indexes 0, 1 and 2. Finally, the disability page should show Line409 and Polit from the same tables the save handler writes to.